In the girl list, the row for the girl currently chosen as the hero's girl is tinted green and cannot be tapped. The list should treat every found girl the same way: white background and tappable, including the current one. Only unfound girls should stay masked and locked.

Right now, when a girl has been found, GirlContent sets her status text and sprite. It then compares listIndex with SaveData's heroSaveData.girlNumber. On a match it tints thisImage with Color32(0, 255, 65, 255) and sets thisButton.interactable to false. Otherwise it uses white and makes the button interactable. This comparison is what makes the current girl green and untappable, so the fix is to drop it. Every found girl should get the white colour and an interactable button, with no special case.

The not-found branch, which masks the row and locks the button, stays as it is. The class summary also needs updating so it no longer says the current girl is marked. I need to check that whatever handles the tap copes with picking the girl who is already chosen. Probably it just sets girlNumber again, but that needs a look. A test should pin down that the current girl's row is white and interactable, and that unfound rows stay non-interactable.